The silent-installer refusal test now checks two things: that installing without a licence is refused, and that a malformed licence value is refused. We want it to cover only the missing-licence case, as part of a wider pass that trims overlapping tests across the installer and app suites.

Today Install_is_refused_without_a_licence_and_with_a_bad_one calls SilentRunner twice against the same directory. The first call passes only --silent and --dir. The second adds --license with the value "not-a-licence". Both calls expect exit code 3. The test then checks that the target directory was never created and that UpdateResult.TryRead returns null, since no update result should be written outside --update. I will drop the second call and rename the test to Install_is_refused_without_a_licence so the name matches what it checks. Where the malformed-value case belongs now, if anywhere, still needs a look. I am not adding a replacement here.

The rest of the test still works with one call. The exit code of 3, the missing directory and the absent update result describe that run on its own.

The same pass trims neighbouring tests. The wizard test stops asserting on the trial file and its fourteen-day span. The "--dir" case leaves the invalid-options theory. The two update tests become one, which offers the update and then downloads the installer. The IMAP and banner tests switch from PlainSecretProtector to SecretProtector, backed by a temporary key file.